The diagnostics routine that builds the long status message, covering config source, toolbox, project URI, host assembly, panes and AHConfig contents, is hard to read and maintain. It computes values it never uses: a timestamp that is thrown away, the add-in's directory, and a list of pane IDs. It reuses a variable named for a date to hold the config text. It also gives the host assembly's name object a misleading name. I want the routine tidied so every variable means what its name says and nothing is computed for no reason, while the text it reports stays exactly the same.

The method currently computes currentDate from DateTime.Now early on, then never uses that value. Further down, a comment admits the variable is reused to hold the output of ModuleArcHydroPro.dictToString before it is appended to msg. AHpath is taken from the executing assembly's location and never read. ids collects each pane's InstanceID inside the loop, but only Panelist is used afterward. The entry assembly's AssemblyName sits in a variable called processorArchitecture, which is odd because ProcessorArchitecture is also a property read from that same object in the arch format call.

None of this changes the output, but it makes the method misleading. A reader sees a date and expects it in the message. A reader also sees a variable named processorArchitecture and is then confused by processorArchitecture.ProcessorArchitecture. My plan is to drop the dead values and rename the others: the assembly name becomes entryAssemblyName and the config text gets its own configText. I could instead keep currentDate and actually print the timestamp, which the code itself half suggests. I won't, because that changes the message text, and this task is about keeping behaviour fixed. I also fold the msg declarations that assign an empty string and then immediately overwrite it into single assignments.

The side effects to check: DateTime.Now and Assembly.GetExecutingAssembly().Location have no effects the message depends on, so removing them is harmless. Taking p.InstanceID out of the ids list leaves the foreach over FrameworkApplication.Panes still reading p.InstanceID for Panelist, so the pane list keeps its leading blank line and "id. caption)" form. The empty-config branch, where json_config stays empty, is untouched. In the related tool-run code, id1 is renamed to json_config for the same clarity, with the ElementAtOrDefault(2) ?? "" fallback unchanged.

A test, or a manual comparison, should capture msgLong before and after with a fixed project and AHConfig. It should check that the arch line, the AHConfig element count, the dictToString text and the dockable pane count come out byte-for-byte identical. It should also confirm that the output contains no timestamp, as it never did.